The AuditaNET sources carry using directives for namespaces that the project no longer defines, or that nothing in these files uses. These stale imports get in the way of a clean build. They also make it harder to see what each file really depends on. The wanted outcome is that each file imports only namespaces that exist and are used.

This file imports three namespaces under AuditaNET.Core.Common: DataLayer, DataLayer.ModEnums and BusinessLayer. It also imports AuditaNET.Core.BusinessLayer and AuditaNET.Core.EntityObjects, plus the Guardata namespaces. The Common namespaces look like leftovers from an older layout. If they no longer exist, or nothing here uses them, they either break the compile or just add noise. So I drop those three and keep the non-Common AuditaNET imports and the Guardata ones.

Other files need the same cleanup: stale Helpers, Globals, Entities, Sistema, Enums and Common.DataLayer.Enums imports. Where a type is actually still needed, I add a small definition in place of a missing namespace. Examples are the Paper bitácora entity, the UIMensaje helper and the Resources strings.

Before deleting, I still need to check that nothing in this file uses an unqualified type from the Common namespaces. The simplest test is a full build with no unresolved type or namespace errors.